Across the customer and VAT-ID code, every check for "key is missing or not yet saved" is spelled out by hand as a null test combined with IsNew(). This is repetitive and easy to get wrong. The check should read as one consistent, null-tolerant call everywhere it appears.

In GetUstIdForCurrentUser the optional FirmaKey falls back to the current user's PrimaryBenutzerFirmaKey when the argument is null or IsNew(), and that is written as two chained conditions. The same pair shows up in KundeDataGateway.GetKunde, in HistorieWriterService.UstIdPruefungErgebnis, and twice in KundenHistorieService. Forgetting the null half in any new caller would throw. The CYLATRO.Keys namespace offers IsNullOrNew(), which works as an extension, so calling it on a null key is fine. I'll use that rather than adding yet another local helper.

The change is mechanical. Each file needs the using for CYLATRO.Keys, and each combined condition becomes a single call. I still need to check that IsNullOrNew really returns true for null and otherwise defers to IsNew, so the behaviour stays the same. A test should cover a null FirmaKey, a new one and a saved one, and confirm that only the saved key is passed to GetUstidByKey unchanged.